Several user controls use throwaway local names such as `flag`, `obj`, `num`, `temp`, `client1` and `schRun2`. The one that bothers me most is the result variable in the circulation turnback check, `IsCirculationTurnbackOkay`. Its day-of-week and hour rules are already hard to follow, and a bare `flag` says nothing about what the method is deciding. I want each of these locals to carry a name that says what it holds, so the rules can be reviewed and reasoned about. Every control, including the turnback check, must behave exactly as it does now.

Today `IsCirculationTurnbackOkay` starts a bool `flag` at false. It reads the client's current time and the trip's pickup request time, then walks a chain of day-of-week branches. The first branch covers Monday to Thursday for a next-day trip before 15:00 that is 24 or more hours away. The next covers Monday to Wednesday for a trip that is not next-day and is 24 or more hours away. Thursday, Friday and Saturday each need 96, 72 and 48 hours. Any branch that passes sets `flag` to true, and the method returns it. The logic is dense, and `flag` forces a reader to trace the whole method just to learn that it is the turnback verdict.

I will rename it to `isTurnbackOkay`, which mirrors the method name and reads naturally at each assignment and at the return. I am deliberately not restructuring the conditions. I am not returning early from each branch, not merging the repeated 15:00 comparisons, and not changing the ordering that lets Thursday match the first branch. Any of those could shift results, and this task is only about readability. Keeping one variable with a single return also keeps the method's shape recognisable against the doc comment above it.

The same cleanup applies in the sibling controls. `obj` becomes `comboRuns` for the combo's run list. `client1` becomes `employeeClient`. `num` and `flag` in the run-refresh handler become `runIndex` and `conformedToFilters`. `schRun2` becomes `selectedRun`, and `temp` becomes `editedTemplate` in the run-edit handler. Each one is a local, so I need to catch every use inside its method. A missed reference would fail to compile rather than change behaviour. I still need to check that no new name collides with an existing local or field in the same scope.

The method reads the current time itself, so a test that pins this down needs a way to control that clock. It should feed fixed "now" and pickup times for each weekday, including the documented Friday 10:00 to Monday 10:00 case. Each case should be checked on both sides of the 15:00 cutoff and the hour thresholds, confirming the results are identical before and after the rename.